The main window of the client no longer builds against the shared core types. It still refers to media-mode, camera-status and chat-export values by names those types do not define. Because of that, the screen-share toggle, the takeover check, the camera-grid switch, camera error logging and transcript saving all fail to compile. I want the window to use the values the core actually defines, and to behave as it did before. Sharing, takeover, the grid layout, camera errors in the log and saved transcripts should all work again.

Today the window compares `coordinator.Mode` against `RoomMediaMode.ScreenSharing` in three places: the share-button click handler, `SyncSharingButtons`, and the handler that works out `newSharerId`. It also compares against `RoomMediaMode.CameraGrid` when deciding whether `cameraGrid` or `imgDisplay` is visible. The camera status callback checks for `CameraCaptureStatus.Failed` before it writes "Camera error:" to the log. The transcript handler tags each export entry with `ChatExportKind.Transcript`. The enums in the core probably use other member names now, so none of these references resolve. The other clients and the recording merger seem to be getting similar clean-ups to line up with the shared code.

The fix maps each stale name to the member the core enum offers for the same meaning: `ScreenShare` for screen sharing, `Cameras` for the camera grid, `Error` for a failed capture, and `Subtitle` for transcript lines. I'd rather adapt the window than add aliases back to the shared enums. The enums are shared across clients, and duplicate members with the same meaning would make `switch` statements and serialization ambiguous. The logic around each comparison stays as it is. Stopping still requires that this client is the active sharer. Takeover is still offered only when another id is sharing. The grid still shows while this client shares and remote cameras are sending.

The export kind is the one change that carries meaning and not just a name. Transcript entries will be exported under `ChatExportKind.Subtitle`. I need to confirm that the save path formats and labels that kind the way transcripts were formatted before, and not, for example, filtering it out or grouping it with live subtitles in a way that changes the saved file. The entry text is still built as `sender + ": " + transcript.TranscriptText`, and the handler still enables `btnSaveChat` and sets `chatExportDirty`, so only the kind changes.

For `CameraCaptureStatus`, I should check that `Error` really is the terminal failure state, and not a transient one that fires on recoverable hiccups. Otherwise the log could fill with spurious "Camera error:" lines. The comment near `newSharerId` still says "ScreenSharing mode". I'll reword it to match the member name so it doesn't point readers at something that no longer exists. Other files in this client probably hold the same old names, and the build will show where.

A test should check that in `ScreenShare` mode with this client as sharer, the toggle stops sharing. With another sharer it offers takeover. With `Cameras` mode it shows the grid and hides `imgDisplay`. An `Error` status writes to the log. A saved chat still contains transcript lines in the expected form.